Two lobby behaviours lack test coverage. A weapon that expired out of the secondary slot should be equippable there again once re-bought. The weapon screen's attribute rows (damage, accuracy, refire, recoil, weight, ammo) should appear only for the matching owned items. Both should be pinned so regressions show up.

The existing lobby scenario already buys and equips weapons through the shop. It ends with the GE36 in primary slot 0 and no Equip button showing. The AP-5 at that point has run out in the secondary slot. So I extend the same flow: switch to Secondary, pick AP-5, choose the 1 Day option and pay the 120 price, then press Equip. Then I assert that slot (0, 1) holds index 8. This checks that an expired entry doesn't block a fresh purchase from being equipped where it used to sit.

For the attribute rows I reload the lobby with an account whose item lines are edited. Items 0–5 at count 1 become item 3 at count 2 and item 5 at count 1. That checks that ownership, not an exact count of 1, drives visibility. I filter the drawn texts against the six row labels and expect exactly RECOIL then AMMO, in that order. Any extra or missing row fails the test.